Several methods in the tax form download code use throwaway local names that say nothing about what they hold: results1 for the descriptor-and-year pairs, addInfo1 for the per-formset descriptor lists, and temp for the forms returned by the addForms callback. Anyone reading or reviewing these paths has to trace each assignment to learn what the variable means, and names like addInfo1 sit confusingly close to the addInfo parameter. Please give these locals names that describe their contents, so the code reads on its own. Behaviour must stay exactly as it is.

The method that builds the descriptor sequence projects formsInManifest into tuples of a TaxFormDescriptor and a year, and stores the list in a local called results1. It then assigns MasterId on each descriptor. Installed forms get the value from FormMasterId.Create with year, master name and period. Forms not yet installed get a FormMasterId with only Name and Year set. Finally it returns a projection of Item1. The name results1 hides that each entry pairs a descriptor with its year. The comments already explain that the year travels in the tuple because TaxFormDescriptor gets it only through MasterId. I'll call it descriptorsAndYears so the name says what the comments say.

Two overloads convert name-based input into descriptor-based input. One takes addInfo and the other takes downloadInfo. Both build a list of tuples that pair the formset, or the formset descriptor, with NameToDescriptor output. Both store that list in addInfo1 before forwarding to DownloadAndAddFormsToFormset or DownloadFormsForFormset. In the first overload addInfo1 is especially misleading next to the addInfo parameter, because it reads like a copy of the input rather than the converted form. I'll name it descriptorInfo in both overloads. That keeps them parallel, and it fits the second overload, where the parameter is downloadInfo and the list isn't "add" info at all.

In the loop inside the add routine, temp holds whatever addForms returns for one formset. That value is concatenated into addedForms when it is not null. It is also recorded unchanged in results, and a null is kept there on purpose, as the comment notes. The same value is then passed to selector when exactly one formset is being handled. formsAdded describes that value directly.

I considered other approaches the code hints at. I could replace the Tuple types with named records, or turn the foreach-and-Add loops into Select/ToList calls. Either would improve readability further, but both reach into signatures or evaluation order. DownloadAndAddFormsToFormset and DownloadFormsForFormset take these tuple lists as parameters, so changing the shape would spread to their callers. The descriptor list also has to stay a concrete list. The comment before the return relies on projecting over an already built list so that MasterId stays assigned on every enumeration. Plain renames keep every type, call and evaluation point as it is, which is the point of this request.

The edge cases are only about making sure the rename is complete and doesn't capture anything else. Each renamed local is used only inside its own method body. I need to check that descriptorsAndYears, descriptorInfo and formsAdded don't collide with existing parameters, fields or other locals in those scopes. I'll compile to confirm. The lambda parameter r and the ForEach over the list stay untouched. The null handling around formsAdded must keep the same shape: skip the concat on null, still record the null, and still hand it to selector.

No other file needs to change, since these are locals. A test can't see names, so the useful check is that behaviour is pinned down. Installed descriptors should get a full MasterId and uninstalled ones a name-and-year MasterId, and that should hold across repeated enumeration. A null from addForms should still produce a results entry and no exception. The selector should run only when a single formset is passed. If existing tests already cover these, running them is enough.